Several local names in the sales (SLS) repositories and controllers make the code hard to follow. In the quotation insert method, the default rate lives in a variable called `sw`, the generated quotation number in one called `by`, and the id returned by the invoice service in one called `newQuotationId`, which suggests the wrong entity. The returned-invoice code has similar problems, such as a header object named `@do`, a controller field named as if it held the plain invoice service, and misspelled query variables in the invoice repository. Please give these clear names without changing any behaviour.

In `InsertQuotationAsync`, `sw` is set to 1 and never reassigned. Its only job is to stand in for `quotation.Rate` when the rate is zero or negative, on both the edit path and the create path. `by` receives the result of `_idGenerationRepository.GenerateNumberAsync`. It is assigned to `quotation.Number` when that is null or `<= 0`, and it is also the fallback in `Number = quotation.Number ?? by` when the header is built. Further down, after the quotation is reloaded, `_invoiceService.CreateInvoiceAsync` returns an id that is stored in `newQuotationId` and returned after `transaction.Commit()`. That value is the new invoice's id, so the name points a reader at the wrong table.

The trouble is only naming, so I rename: `sw` to `defaultRate`, `by` to `number`, and `newQuotationId` to `newInvoiceId`. I also update the comment above `defaultRate` so it no longer refers to `sw`. The existing comment notes that the value never changes, which suggests turning it into a `const` or inlining the literal 1. I keep it as an ordinary local so that this stays a pure rename and every use keeps the same type and value. Whether it should become a constant can be decided separately.

Compile-time details need checking. `by` is only a contextual keyword in query expressions, so moving away from it removes a possible source of confusion, not an error. `number` is declared in the outer `try` scope. C# rejects a nested local with the same name, so I need to make sure the method has no inner `number`. The compiler will flag any clash. The property `quotation.Number` does not conflict. In the returned-invoice repository, `@do` needed the verbatim prefix only because `do` is a keyword. Renaming it to `newReturnedInvoice` means both the declaration and the `ExecuteAsync` argument must change. The same applies to the item id and item object there, whose name currently matches its type. In `ReturnedInvoiceController`, the field, the constructor parameter and every call site (create, delete, get) move to `_returnedInvoiceService`. In the invoice repository, `selectInvoceQuery` and `editeQuery` get corrected spellings at both their declarations and their uses. The SQL text itself stays the same.

No signatures, SQL, or public contracts change, so no callers outside these methods should be affected. I will still search the project for any leftover references to the old names.

Tests should confirm that behaviour did not move. A quotation with `Rate <= 0` should be stored with rate 1 on both create and edit. A quotation with a null or non-positive `Number` should receive the generated number, while `Number = 77` should be stored as 77. The value returned when an invoice is created from a quotation should be the id that `CreateInvoiceAsync` produced. The returned-invoice create, delete and get endpoints should respond exactly as they did before.